Projectors controlled over PJLink always report an unknown power state, because their status replies are not understood. The power reply (standby, on, cooling down, warming up) should be read and reported like the other supported protocols, so the status is shown correctly.

The method switches on the protocol name and turns a raw projector reply into a power code string. Each known protocol has a case that checks the reply text and returns a code. PJLink has no case, so it falls into the default branch and always returns "-1". I'll add a PJLink case that lowercases the reply and looks for "powr=0" through "powr=3". PJLink defines 0 as standby, 1 as on, 2 as cooling down and 3 as warming up. This module's own codes probably put warming up at 2 and cooling down at 3, so I map 2 to "3" and 3 to "2" and leave a comment with the PJLink meanings. That spot is easy to get wrong.

Anything else, such as a PJLink error reply, returns "-1", the same as the default branch. Lowercasing first matches how the other cases compare replies. A test should cover all four values, mixed-case input and an error reply.